When the main window rebuilds its folder list, the rows it drops keep uploading in the background. Paused rows stay blocked forever, old folder watchers keep firing, and a row that uploads again re-sends files it already queued. A busy upload can also crash when another pass is asked for. The upload counts that decide whether a folder is finished go stale, and the account's remove icon can stay disabled after an upload fails. Dropped rows should stop cleanly, each pass should work on a fresh file list, and counts and controls should stay correct.

Right now a folder row runs its uploads on bgw_UploadToSmugmugEachFolder. The pass walks collection_of_files, copies it into liFilesPhotoTemp, and loops through getFileToUpload, waiting on the _busy gate while paused. When the main window rebuilds the list, it only removes the row's view from its superview. Nothing tells the worker, so it keeps uploading for a row nobody can see. If that row was paused, its thread is probably parked on the gate for good. The old FileSystemWatchers are never disposed either, so each rebuild stacks more handlers on OnChanged.

I want a way for the main window to retire a row. I'll add a volatile flag that the row checks at the top of each file, right after getFileToUpload, and break out when it is set. Setting the flag alone isn't enough for a paused row, because its worker is waiting on the gate. So StopWorker sets the flag and then calls StartWorker, which probably opens the gate so the thread wakes and reaches the check. The completed handler must also return early for a removed row. Otherwise it would run checkFolderIsPused and the paused-folder logic against a row that no longer exists.

I could cancel the BackgroundWorker instead. But the loop already has a natural check point for each file, and the gate has to be opened anyway. Cancellation would still leave a paused thread blocked unless something signals it. The flag is never reset, which is fine because a retired row is thrown away. On the main window side, rows go into a list as they are created. On rebuild it calls StopWorker on each, then disposes and clears the tracked watchers under a lock. OnChanged also needs a null check, since a watcher can fire before bgw_checkModifiedDirectory exists.

While in here I'm fixing things that make repeated passes wrong. collection_of_files is never cleared before it is refilled, and liFilesPhotoTemp is never cleared before it is copied into, so a second pass repeats files. Both get cleared. Calling RunWorkerAsync on a busy worker throws, so I'll guard it with IsBusy. The UI callbacks print getUploadedPhCount() but then compare photoCount_full against uploadedPhCount and uploadedVdCount, which they never update. Assigning those fields before the comparison fixes the progress logic and the completed handler's uploadedPhCount != photoCount_full test. The same applies to the final count callback.

The DoWork body swallows exceptions, so nothing is re-enabled if it throws. A finally block will set GlobalConstFile.ShouldEnable and call mainFrm.EnableCrossIconOfAccount. That needs a look, to confirm this is where the icon is meant to come back after every pass. The album requests leave HttpWebResponse undisposed and close the StreamReader only when the read does not throw, so I'll wrap them in using. checkFolderIsPused calls ToString on a scalar that can be null when the row is gone from the table. The Add into GlobalConstFile.dictAlbum_Smugmug becomes TryAdd, since the ContainsKey check and the insert can probably race when several rows load albums. I still need to check that type's API.

A test should pin down a few things. Rebuilding the list while one row uploads and another is paused should end both passes at their next file and never fire their completed logic. Rebuilding twice should not multiply watcher events. Re-running one row should upload each file once. Asking for a pass while one is running should not throw. The status text and the finished decision should agree with the real counts. The remove icon should come back after an exception in the pass.